Some model classes in the PSW module, such as the profile and project role-assignment classes, still declare their field bindings with the old four-argument `FieldBinding` form: name, two flags, description. They need to use the supported constructor so the SDK builds. The bound columns, flags and labels must stay exactly as they are.

In this class, `IDPROF_UID` and `IDRUOL_UID` declare `FieldBinding` with a column name, two booleans and a description. Across the codebase, bindings are being brought onto one set of constructors. One takes just the column name and a description. The other puts an extra argument between the name and the two flags. The four-argument shape probably no longer resolves. I could add back a compatibility overload for it, but that would keep the scattered spellings alive, and the other model classes are already moving onto the canonical forms. So I am rewriting the callers.

Here the flags matter, so I can't fall back to the two-argument form. I use the five-argument form and pass `null` for the new second argument. The flags keep their current values: false/false on `IDPROF_UID`, false/true on `IDRUOL_UID`. The project sibling class needs the same treatment. I still need to check that no other five-argument overload also takes a reference type in second position, or the `null` could be ambiguous. A reflection test should read the attribute on both fields and confirm the name, flags and description are unchanged.